The load code that reads back a stock job's saved items uses an opaque local name, `num`, for the count it reads. That makes the deserializer harder to follow than it should be. Rename it so the intent is obvious, with behavior and the save format left exactly as they are.

This constructor reads the container ID and resolves it to a StorageContainer. It then reads an Int32 item count, sizes mStockItems with it, and loops from a pooled constant start value up to that count. Each pass reads a uint ID and adds the entity as an Item. The count lives in a local called `num`, which says nothing about its role. I'll rename it to `count` to match the neighbouring deserializers I'm tidying the same way, such as the stock-job bundle loader and Military.

This is purely a rename. The read order, the pooled loop start and step values, and the `as Item` cast stay as they are. An unresolved or wrong-typed ID still adds null, and I won't touch that here. No other code refers to this local, so nothing else needs changing. A round-trip test should check that a saved stock job reloads with the same container and the same item order.